The item tests and the combat tests each keep their own private helper for putting a held item into the world: move the mouse onto a free cell to the right of the player, then left click. These copies have drifted apart. One searches from a fixed distance, and the other returns without checking that anything was placed. The helper should be shared, and the searching distance should be a parameter. A placement that silently fails should make the test fail right there, not at some later step.

CombatTests has a private Place(player, misc). It walks dx from 2 to 5 and dy from 3 down to −3 from the player's feet. It takes the first cell where CheckMarkedBlocks passes and CheckNeededBlocks is not −1, moves the mouse to the cell centre, and presses Mouse0. ItemTests has its own Place with a start offset, plus a WorldItemAt helper. I'm moving both helpers into TestWorld as public statics. Place will take `from`, scan dx from `from` to `from + 3`, and throw InvalidOperationException when no cell fits. The centre arithmetic becomes its own Centre(ChunkBlock), and WorldItemAt reads the worldItem in the cell's registeredBlocks.

After the click, Place will assert that WorldItemAt(centre) is not null. That way a cell that only looked free fails right where it happens. The key command changes to "key Mouse0 1", which matches how ItemTests presses keys. The combat call passes 2 so it keeps its old start distance. The item tests pass 1, or 2 for the apple tree. The callers need updating, and ItemTests's copies go away. The chest test now flattens ground with TestWorld.Flatten first, probably so a free cell is found reliably. The existing placement tests (chest, side-facing item, cooker, tree, torch, monument) already cover this. What they should pin down is that a placed WorldItem exists at the returned centre.